The chat polling loop inside the `try` block is indented at the same level as the `try` itself. Its closing braces end up stacked at one depth just before the `catch`. That makes it hard to see where the table loop, the `TableEmpty` check and the `using` blocks begin and end, and it invites mistakes when someone edits the colour selection or the resume logic. I want this section indented so its nesting matches its structure. Runtime behaviour, console output and the handling of the stored last IDs must stay exactly as they are.

This section walks the seven tables in `Tables`, from `tGuild` through `tRoar`. For each table that `SQL.TableEmpty` reports as non-empty, it reads the highest `nID` as `LastID`. It then queries each nID from `TablenIDs[i] + 1` up to and including `LastID`, one per query. It sets a console colour per table and prints either the channel line or, for `tWhisper`, the sender-to-receiver line. Finally it stores `LastID` in `TablenIDs[i]` so the next tick resumes after it. All of this sits inside a `try` whose `catch (Exception Ex)` follows.

The trouble is purely visual. The `for (byte i = 0; i < 7; i++)` line and everything under it start at the `try`'s own indentation rather than one level deeper. As a result, the `TablenIDs[i] = LastID;` assignment, the closing of the `TableEmpty` block and the closing of the table loop all line up wrongly. Two braces sit at the same column just before the `catch`. A reader has to count braces to confirm that the assignment to `TablenIDs[i]` belongs inside the `TableEmpty` check and outside the per-nID loop. That placement matters, because moving it would either skip saving progress or save it too early.

I'm going to shift the whole block one level in and leave every statement, comment and brace as it is. The code invites other cleanups. The seven-branch colour chain could become a lookup keyed by table name. The `CommandText` is rebuilt on every iteration even though only the parameter changes. The explicit `Reader.Close()` inside a `using` is redundant. Doing any of that here would mix a behavioural change into what should be a whitespace-only edit, and the review would lose the property that comparing while ignoring whitespace shows nothing. Those can go in separate changes if wanted.

The edge case I need to watch is brace pairing. After re-indenting, the closing brace of the `using (var Command ...)` block must come before the "Saving LastID" comment. The `TablenIDs[i] = LastID;` line must stay inside the `if (!SQL.TableEmpty(...))` block, with the table loop's closing brace after that. The final brace before `catch` then closes only the `try`. The explanatory comments about the inclusive range, missing IDs yielding no row, the colour persisting and `TrimStart('t')` have to move with the lines they describe so they still sit directly above them.

Nothing else needs to change. The `catch` and whatever follows it stay untouched. The `Tables` array declaration above the `try` is already at the right depth. No other file depends on formatting here.

For verification, a whitespace-insensitive comparison of before and after should come back empty; that is the strongest check that nothing moved between scopes. Behaviourally, a test against a database with rows in a few tables should still produce the same lines. The format is `HH:mm:ss || Channel || sID: message` for normal tables and `HH:mm:ss || sender -> receiver: message` for whispers, each in the table's colour. It should also confirm that a second tick with no new rows prints nothing, since `TablenIDs[i]` was advanced to `LastID`. And an empty table should leave its stored ID alone.